A new install starts broken in three ways. Every territory's per-upgrade benefit comes up empty, so buying territories adds nothing. The first-launch reset is counted as a prestige, so a brand-new player already has a prestige level and a used first restart. And on a continued save, the territory labels show nothing until some later action refreshes them. A fresh save should start with each game's benefit at its first step (game 5 at 200), with no prestige counted, and the labels should be correct from the first frame.

When a save has no game keys yet, `Start` calls `resetGame` and closes its popup. According to the comment I am adding, `resetGame` copies each `doubleterritoriesBenifit` key into `territoriesBenifit`, and the store's doubling acts on those same keys. Nothing in `Awake`'s versioned seeding ever writes `doubleterritoriesBenifit0` onward. So the copy reads empty strings, and a fresh player's territory benefits are blank. The upgrade step for each game is the amount its upgrade adds each time (200, then 400, then 600 for the game at index 5). That step should be the starting benefit.

I want to seed those values in `Awake`, because `Awake` already owns first-launch defaults, and `resetGame` and the store both read the keys. Hard-coding defaults inside `resetGame` would leave the store's doubling reading nothing. The keys go into the step that already tests `timeronlyonce` for 7 and sets it to 8, which is the last block. The table holds 39 values, indexed 0 through 38. That matches the 39 cities the tests list, so it needs to match whatever `territoriesBenifit` count `resetGame` loops over. I need to check that count. The values are decimal strings because many are far beyond a long. The header comment on the version chain is stale: it says a new step must test for 7 and set 8, but the last block already sets 8. I'm correcting it to 8 and 9.

Calling `resetGame` on a fresh save has a second effect. By the same logic, it probably records a prestige: it bumps `prestigelevel` and marks `firstRestart`. A first launch is not a restart. So right after `resetGame` and `resetgamepopUpClose`, the fresh branch puts both back to 0. Doing it there keeps a real player-initiated reset counting as before. Guarding inside `resetGame` would need a flag threaded through, and the popup close already follows the same clean-up-after pattern. I'm updating the summary comment to say the prestige is undone too.

After loading `tatalreput`, `territorytotal` and `totalterritoryLabel`, `Start` never refreshes the territory labels. A continued save therefore shows stale or empty text until a purchase or timer touches them. I'll call `commonlabelterritoryvalues` and `commonlabelterrotriesvalues` there so the labels are filled at launch. This runs for both fresh and continued saves, and that is harmless, since on a fresh save it only re-renders what `resetGame` just set. The odd spellings are existing method names and stay as they are.

Tests should run a fresh player through launch and check several things. `territoriesBenifit5` should read "200". The price labels already seeded by `resetGame` should be unchanged, with no exception in the output. `prestigelevel` and `firstRestart` should both read 0 after the first start. A second test should load a continued save and check that the territory labels carry the cached values immediately, before any action runs.